The XML attribute no longer builds. The data type enum member it sets is spelled differently now, and attributes no longer carry a database ID directly; it is reached through their table. The cross-database check should keep working with the new shapes.

In the constructor of AttributeXML, DataType is set to ColumnDataType.Xml, but the enum member is now XML. HasCrossDBAttributes reads a.DatabaseID on each wrapped attribute. Attributes now carry a DatabaseTable, and the database ID lives on that table, so the check should read a.DatabaseTable.DatabaseID. I will not keep a separate ID field on the attribute, because that would duplicate what the table already knows and could drift from it.

The null guard has to move with the field. I test a.DatabaseTable != null before reading DatabaseID from it. Nulls, AttributeConstant, and a null databaseID are still skipped. I should probably look for other callers that still read the attribute's old DatabaseID, or the old enum spelling. A test should pin down three cases. An attribute whose table sits on another database makes the check true. A table-less attribute or a constant does not.